ErrorShield's two lookups still call ObjectFabric.SearchObjects with only the parameters and the context, and order by a name taken from SortOrderEnum. The data layer is moving to callers passing the boolean argument explicitly, and the rest of the codebase is being updated to match. ErrorShield should build against that and return the same records it returns today.

Both ErrorShield queries currently rely on whatever SearchObjects does when the third argument is left out. The first query matches on ObjectType (or the literal "null"), ObjectId, FirstOccurence ascending and Top 1. The second matches only on ObjectType and ObjectId and returns FirstOccurence. Other call sites, such as CurrencyRate, FolderItem, CorporateCard and BankClosureDay, are being switched to pass false explicitly. I follow the same pattern so the behaviour stays what it is. Before settling on false, I still need to confirm that it matches the old default, because passing true would quietly change these lookups. The new VacuumRequest restore query uses true, so the choice is deliberate at each call site.

The order argument currently uses nameof(SortOrderEnum.ASC). I replace it with the plain "ASC" string that BankClosureDay already uses. That removes the dependency on the enum while passing exactly the same text. Rewriting the query in some other way would risk changing its meaning. A test should check that the first lookup still returns the earliest FirstOccurence for a given type and id, including when the type is null. It should also check that the second lookup still returns null when no row matches.